When a password policy's exclusion list is loaded into the policy dialog, any entry that contains a comma comes back as broken fragments with stray quotes. This corrupts the list the user sees and edits, and it can then be saved back. Every stored entry should load exactly as it was entered, commas, quotes and backslashes included. Empty entries should still be dropped.

Today the loader splits policy.ExclusionList on every comma. For each piece longer than 2 characters, it cuts off the first and last characters and then undoes \" and \\ with two Replace calls. The stored form quotes each entry, and the comma inside an entry is not escaped. So an entry like "a,b" becomes two pieces, and both are dropped as no longer than 2 characters. I'll drop the split and read the string one character at a time instead. A quote toggles whether I'm inside an entry. Inside an entry, a backslash takes the next character literally, and other characters are appended. Commas outside quotes are ignored. Closing a quote adds the entry only if it is non-empty, which keeps the old filtering of "". A backslash as the very last character is kept as itself, and an unterminated final entry is discarded.

The writing side is probably where the other half lives. After an escaped backslash it should clear prevChar so that a following quote closes the entry, and that needs a look so both sides agree. A test should round-trip entries holding commas, \" and a trailing \\, and check that an empty entry is skipped.